Two comments in the stocktaking report form no longer match the code beside them. One says that an id of zero opens the count taken from a system setting. The other names SelectedTypeIDs for the category filter, but the code calls GetChildIDs. Readers are misled, so both comments should be corrected.

When nID is zero, the form calls DataCRUD.GetTempStocktaking(), yet the comment above that call says the current count comes from a system setting. The intent in this codebase is that "current" means the latest saved count. I should still check GetTempStocktaking to confirm that it picks the most recent saved record and does not read a setting, because the new comment will state that. The second comment talks about SelectedTypeIDs being inserted into the IN list unchanged. The line below it actually calls controlGoodsType.GetChildIDs(), which probably returns the chosen category plus its subcategories as comma-separated ids.

I'm only rewording comments, so behaviour does not change and no test is needed. The filter is still added only when SelectedIndex is greater than zero. One thing I still want to check is that GetChildIDs really does include subcategories and produces a well-formed list, since the comment now promises that.